Touch controls don't come up correctly when the saved option is loaded. Enabling the touch controller from preferences doesn't start touch handling. The drag threshold is also computed from the screen DPI only once, at startup, so it can be wrong or stale. Touch play should work straight after the preference is loaded, and the threshold should track the current DPI.

Right now TouchInputHandler computes dragDist once in its setup code from InputHandler.dpi. If dpi isn't set yet when that runs, or changes later, the half-inch drag threshold is wrong. Touch handling runs in the TouchInput coroutine, and that coroutine only starts through ControllerActivation when controllerEnabled is true. ControllerActivation is private. So OptionControl.LoadPrefs can set controllerEnabled from PlayerPrefs but has no way to start the loop.

I'll recompute dragDist at the top of each loop pass, after the yield, so it always uses the current dpi. I'll also make ControllerActivation public and call it from LoadPrefs right after it sets the flag. Calling it only starts the coroutine when controllerEnabled is true, so it's harmless when touch is off. If it runs while a coroutine is already going, it probably starts a second one, which still needs a look.

A test should pin down that a loaded enabled preference actually leads to touch being processed. The separate change in ControlSelectionListener, which sets HID controllerEnabled, also needs a look.